The navigation-bar, sidebar and other WinUI helper classes log through a static class named JalleRa. The name says nothing about what the class does, so anyone reading or adding a call has to look it up. Every logging call in these helpers should go through a class plainly named Logger instead. The old name should not be left in code or comments. Nothing else should change: the same messages at the same levels (debug, warning, error), and the same per-class trace switches deciding what gets written.

Today this navigation-bar manager writes all its diagnostics through static calls on JalleRa: Debug, Warning and Error. They cover entry into ProcessEvent, ignored events, unhandled EUpdate and EShow cases, the default branch, the exception message in the catch block, the NotifyModelControlEvent rejections and the dump of mCachedItemsList in DumpCachedItemList. None of that behaviour is wrong. The problem is the name. JalleRa does not say it is a logger, so every call site reads like an unknown dependency. The goal is to call it Logger and rename every use.

I considered adding a Logger class that forwards to JalleRa, and leaving the existing calls alone. That would put two names for the same thing into the codebase, and newcomers would not know which one to use. A straight rename of the class and all of its call sites is simpler. It is also mechanical: each call keeps its method name, its arguments and its message text, and only the receiver changes. In this file that means every JalleRa.Debug, JalleRa.Warning and JalleRa.Error becomes the same call on Logger, and no control flow is touched.

The main thing to watch is the overloads. This file calls the single-argument forms, for example Debug(string) and Error(e.Message). The other navigation-bar manager in EvdeNix.Helpers passes a flag first, as in Debug(TraceActive, ...), Warning(TraceActive, ...) and Error(true, e.Message). The sidebar manager does the same with mEnableDebug. Both calling conventions have to exist on the renamed class, so all of these files still compile and keep their current trace gating. I should confirm that the renamed class keeps every overload exactly as it is, rather than assuming it does.

The rename also reaches comments. CWinUIActionSidebarManager has a doc comment on TraceActive saying the flag is passed to every JalleRa call. That comment has to say Logger, or it will point readers at a class that no longer exists. Beyond the files I am editing, there are probably more call sites across the project, plus the class definition itself. I need a project-wide search for the old identifier, in both code and comments, and I should only finish once it returns nothing. Interpolated strings deserve a look too, since any message that printed the class name would change its text. As far as I can tell, none of these messages mention it.

I am deliberately leaving the message strings alone, even where they are slightly inconsistent. Some say "Update" inside ProcessEvent, and both Notify overloads log under the NotifyModelControlEvent name. Changing them would mix a content change into what should be a pure rename. It would also make log output harder to compare before and after.

For verification, the first requirement is that the solution builds with no remaining reference to JalleRa. Beyond that, a check should pin down that output is unchanged. Sending an event this manager does not own should still produce the "ignored" debug line. An unknown event ID should still produce the "unhandled event" warning. An exception inside the switch should still be logged at error level and make ProcessEvent return false. On the flag-taking side, a class with TraceActive set to false should stay silent at debug level, exactly as before.